The UI test helpers cannot yet drive the paths that get a picture into the main form. A test cannot answer a file dialog, and a dialog that appears only after an earlier dialog is answered, such as the error for an unreadable file, is never reached. Each test also repeats its own code to open the main form and has no quick way to make a picture file. I want tests for loading from a file, refusing a bad file, and the scanner's success and failure paths, so these helpers need to support those flows.

Today the dialog helper polls the open forms and, on finding a new modal, visible form, records it and calls the matching handler straight from the polling callback. That is fine when the handler just closes a message box. It fails when answering one dialog makes the program open another. The handler is still running inside the callback when the second dialog starts its own modal loop, so the polling probably cannot run again until that loop ends, and the second dialog is never recorded or answered. The file-open flow works exactly like this: the user picks a file, and an unreadable file then brings up a message box.

The fix is to stop calling the handler inline and post it to the dialog with BeginInvoke, so it runs from the dialog's own message loop. The callback returns at once, polling continues, and any dialog the handler opens is seen and answered by the next handler in order. Because the call is deferred, the handler has to be picked from the list before posting. The seen count keeps rising as other dialogs are found, so an index read later would point at the wrong handler. Dialogs beyond the handlers given are still recorded but not answered, and the doc comment should say the helper answers "the" dialogs and returns them all, not that it answers every one. Running the whole polling loop on another thread would also avoid the blocking, but WinForms controls must be touched on their own thread, so posting to the dialog is the simpler route.

Answering a file dialog needs its own helper. The FileDialog used here probably shows as a form whose filename box and open/save button sit in private fields. A handler can set that box's text and click the button through reflection, as a user typing a name and pressing the button would. I also want a small helper that raises a control's event through its protected On... method, picking the overload by the event-args type, for later tests that need events with no public trigger.

Opening the main form is repeated across tests. I'll go through My.Forms as the program does, show it, and pump until the Tag is set and the title starts with it, which probably marks the end of the form's own setup. The start test then uses this helper and disposes the form in a Finally block. Tests also need picture files, so a helper writes a PNG of a given size into a fresh temp folder. It fills the image with a gradient rather than a flat colour so that later changes to the image show up.

Other changes follow. CloseIt has no access modifier, so it is private inside the module; it must be public for the new test classes to pass it. Pump(ms) is probably unused once tests wait on conditions, so it goes. The PumpUntil comment should say it waits the given seconds and not "ten seconds", since the count is a parameter with 10 only as the default.

The tests should check that choosing a good file yields exactly one dialog, shows an image of the file's size, and enables FotoP and FirmaP. A text file with a .jpg name should bring up a second dialog reading "Formato immagine non riconosciuto", leave no image, and keep FotoP disabled, which only works with the deferred answering. The scanner test, driven through FOTOFIRMA_SCANNER, should cover the "Immagine non acquisita" message and a successful scan that writes FILE.BMP. It should also clear the variable afterwards.